The Revise Propellant Info menu item should let a user correct the motor details of an open burn, including the notes, and have the edits kept and saved with the file. Today, when recording starts, the dialog's Comments text is never kept in Notes.

Right now, when recording starts, the code shows the PropellantInfo dialog. If the user presses OK, it copies the propellant name, case diameter, throat and exit diameters and grain count into fields on Main. It never copies the Comments box into Notes, so whatever the user types there is lost. I also want a Revise Propellant Info menu handler that reads the same dialog, so I'm moving the copy into one private KeepPropellantInfo(pi) routine and adding Notes to it. That way both callers stay in step, which copying the assignments again would not give me. Cancel still keeps the old values.

The menu handler should call the helper and also set FileDirty, so the revision gets saved. A test should confirm the dialog opens showing the existing notes. It should also confirm that after OK, PropellantName and Notes take the new values and the saved MTD1 XML contains the new Propellant and Notes elements.